The print-position adjustment area of the blank-form print dialog looks broken. The "左右 / 上下 (mm)" caption is always on screen even when the two offset inputs are hidden, so users see labels with nothing beside them. When the inputs do appear, the caption only lines up with them because of padded full-width spaces, which drifts with fonts. Fixed-width buttons here and in the neighbouring print dialogs can clip their Japanese text. The form-name column in the grids also behaves poorly. Users should see tidy, fully readable controls, and the adjustment inputs should appear and disappear together with their labels.

Today `HandPrintHakushiDialog` builds `panel3` with `buttonAdjust`, `numericLeft`, `numericTop` and one label reading "左右　　　　　上下　　　(mm)". Both numerics start with `Visible = false`, and the button's click handler flips only those two. The label is a direct child of `panel3` with no visibility handling, so it is always shown, even when no inputs sit next to it. It is also placed at (8, 43) and depends on runs of full-width spaces to fall beside numerics at x 40 and 150. Any change in font or scaling breaks that alignment.

The root problem is that a caption and its inputs are separate siblings with separate visibility. I don't want to give the label its own field and toggle three controls, and I don't want to keep tuning the space padding. So I'll put the two numerics and two short labels, "左右" and "上下(mm)", into a small `adjust` panel. Each control gets its own coordinate inside it. The panel starts hidden, and the button toggles only the panel. The numerics then no longer need `Visible = false` at construction, because the container hides them. Showing and hiding become a single operation, and the captions can't drift away from their inputs. Since `panel3` now holds just the button and this container, I'll make it a little taller, 80 instead of 72, so the container at y 44 and 30 high fits inside.

The buttons across these print dialogs use fixed widths of about 90 to 120 pixels with Japanese captions such as "印字位置調整" or "キャンセル". On a larger system font those can clip. I'll set `AutoSize = true` and keep the existing widths. With the default grow-only mode the width acts as a floor, and the button grows only when its text needs more room. That applies to the bottom-row buttons here, to `buttonAdjust`, and to the buttons in the other two print dialogs that change alongside. Autosized buttons may also be a bit taller, so `panel2` goes from 46 to 50. One edge case needs a look. `panel2.Layout` places `buttonClose` and `buttonPrintOut` at fixed offsets from the right edge, 108 and 214. If either button grows much past 100, they could overlap, and so could the left-side row, which is also laid out at fixed 106-pixel steps. With the current captions this probably doesn't happen, but I should check it on a scaled display.

In the grids, "帳票名" uses `AutoSizeMode.Fill`. The column list also has a button column and several checkbox columns, so Fill is probably squeezing the name column or making widths shift with the dialog. I'll give it a fixed width of 220 and trim "様式" from 120 to 110, so the layout stays predictable and the grid can scroll sideways instead of crushing text.

None of this touches print logic. `OnPrintOut`, copies and the offset values keep their behaviour, and `numericLeft` and `numericTop` keep their ranges and decimal places. Any code that reads `numericLeft.Visible` to decide whether an adjustment is active would still see false while the container is hidden.

For tests, I want coverage from the main window down to each print dialog. The test should open a new return, fill rows for "H080001", and trigger each print tool. The preview should show the expected page count, and the 白紙印刷 dialog's second grid should list the ID "H08000". The OCR dialog should report `IsFrame` false, and the あて名印刷 dialog should have the right title. A timer-driven helper can close each modal dialog after inspecting it. Together these checks confirm the rebuilt layout still constructs and populates correctly.